When the app starts with saved flights, one of which has no known arrival time yet and another whose status is an hour old, it should ask for that older card's status at once. If the status server answers with something that is not JSON, the app must treat it as a failed answer, keep running and report no errors. A test should cover this. Separately, the search helper that taps a result is unreliable, and tests need a simple way to select a flight's row and open its detailed status view.

In the flight-tracking helper, the code waits until a FlightSelectView appears among `Phone.ShownElements()`. It then calls `Phone.ShownElements()` again on the loop and takes `First()` to tap it. That is two separate lookups. If the shown elements change between the wait and the second query, `First()` can throw or return a different view than the one the wait found. I want the wait itself to capture the result: declare a local, assign `FirstOrDefault()` inside the condition, stop when it is non-null, and tap that same instance. This removes the race without adding any extra sleeps.

Several tests need to open a flight's detailed status, so I will add a small internal helper for it. It reuses `Row(flightId)`, which already scrolls the row into view and waits until it is shown. The helper taps the row, then taps the element named "ExpandsFrame" within the FlightStatusView. It returns only once a DetailedFlightStatusView is among the shown elements, so callers do not each repeat that wait.

The main work is in the startup test with stored flights. Today it writes flights.json and checks that "(KL 1001)" appears while "(LH 400)" and "(EK 1)" do not, but nothing exercises missing or stale data. I will set `ArrivalDateUTC` to null on the first flight and `LastStatusUpdateUTC` to an hour ago on the second. The hour-old card should make the app request that card's status immediately. To exercise the failure path, I will start the host against a server whose answers are not JSON, passed in through the host's new `statusServer` argument. The host's `Errors` and `HasExited` members are new as well. The JSON-handling side of the app probably needs its own look, to make sure a parse failure is caught and treated as a failed update rather than thrown.

The test should pin down four things. The display expectations stay as they are. A request containing "/flight/status/" followed by that flight's MfapiFlightID and "?" does arrive. After that request, the process has not exited. Stderr is empty. I wait for the request first, so I know the bad answer is actually being handled, then sleep briefly so that a crash occurring after the response has time to show up before I assert. The null arrival date is in the same run on purpose, so that a card without an arrival time also renders without error.